Several spots in the Modbus configurator presenter code carry needless noise that makes them harder to read: a temporary variable that is assigned once and used immediately in the transfer function setter, another single-use local in the upload path, doubled parentheses around the device argument of the Command42 transaction, and a cast on the bus address passed to the probe command. Please tidy these up so the code reads plainly. Behaviour must not change at all, including the comment explaining the upload list replacement.

Today the transfer function setter parses the incoming string with Enum.Parse into a local `val`, then copies it to `transferFunction` before calling UpdateViewFromEntries. The upload branch builds the command list into a local `command` just to hand it to AsList. Command42 is constructed with `(Device)` in extra parentheses, and ProbeModbusCommand0 receives `(byte)busAddress`. None of these intermediates or wrappers add meaning; they only lengthen the code. I want to assign the parsed enum straight to the field, pass BuildCommandListToUploadParameteresToDevice() directly into AsList, drop the stray parentheses, and drop the cast.

Most of this is purely syntactic. Inlining the locals keeps evaluation order the same: the parse still happens before UpdateViewFromEntries, and the build call still runs only when the dialog result is Yes, after the earlier cancel check. The comment about the empty list being replaced stays attached to the assignment, since it still explains why `commands` is overwritten. The parentheses around Device change nothing.

The cast is the one place I have to look harder. Removing `(byte)` is only a no-op if busAddress is already a byte at that point; I still need to check its declared type, just as the nearby `(byte)parity` and `(byte)stopBits` casts suggest those two are not bytes. If busAddress were wider, the call would either fail to compile or bind to a different ProbeModbusCommand0 overload, so I also need to check which constructors exist. There is no new behaviour to test; a build plus the existing probe and upload paths running unchanged is the check, and if a test exists for the probe transaction, it should still see the same address byte.